When one socket read delivers more than one complete KTS message, only the first one reaches ArrivalCallback. The rest wait in the buffer until more data arrives, which may never happen. Every complete message already received should be dispatched right away.

Right now, after a read, the code looks for KTS_START in body. If it finds one, it drops any text before it. If an end tag follows, it cuts out one message, and the comment says, "At most one message is dispatched per read". Anything after that end tag stays in body, and body is only checked again after the next read. So if the peer sends two messages in one packet and then goes quiet, the second message sits there and is not delivered. The cause is that the search for the start tag runs once instead of repeating.

My fix is to turn the if on batchPos into a while loop. After each message is dispatched, I search body for KTS_START again. The loop needs a way to stop. If there is no end tag, the search step is skipped and the loop has to exit; I still need to check that path, and probably break out there so it doesn't spin. Trailing text with only a partial start tag leaves batchPos at -1, so the loop ends and that text waits for more data. A test should send two or three complete messages in one read, check that each one calls the callback in order, and check that a partial tail is kept.